The command-line tool only offers segmentation and preprocessing commands: autoretrain, colorsegment, histogramsegment and isatype. Nothing in it computes an image signature or matches images. Today the only way to do that is through the live monitors. I want the matching workflow available from the command line:

- `signature` prints one image's signature.
- `signatures` builds a signature library from a folder of images.
- `match11` and `diagnosis11` compare two images.
- `match1n` ranks a library against an image.
- `matchnm` and `tagnm` compare two libraries.
- `retrain` retrains the neural filter.

Each command should return a non-zero exit code when it fails, so scripts and tests can drive the whole pipeline.

Main currently switches on the command name. Each case checks the argument count and whether the files exist, falls back to usage(command) when the arguments are wrong, and calls a small static helper that writes to the RichTextBox display. Unknown commands print an error and return 2. The commands table pairs each name with its help line. Every new command therefore needs a row in that table and a case in the switch, and I'll follow the existing pattern.

Signatures must come from the same filter graph the live monitors use. Otherwise a library built here would not match one built there. Rather than wiring the preprocessing, processing, reduction and signature filters together by hand, I'll build an EntryPoint80 and apply tranAppletPara.setImageFinderLite to its filters. All commands share this through one small helper. The namespace and the class are both called EntryPoint80, so I need a using alias to refer to the class cleanly. A signature's ID comes from the file name through Helper80.getIDFromFileName. That keeps IDs stable and ties library records to their images.

For `signatures`, I list the folder and keep only image extensions: jpg, jpeg, png, bmp and gif, compared in lower case. Membership is checked through System.Linq's Contains. I sort the file names with ordinal comparison so the library order does not depend on the file system. ImageLibrary.addSignature already refuses a null signature or one with non-positive status, so an unreadable image is skipped rather than aborting the run. Failure of backup gives exit code 1, and success reports the record count.

The matching commands are thin wrappers over the NeuralFilter that EntryPoint80 exposes:

- **match11 and diagnosis11:** these share one path with a diagnosis flag. If either signature is null, the filter returns null and I return 1. I parse getScore(0) and call it a match only when the score is positive and at least getThreshold(). I still need to confirm what getScore(0) yields when the two images don't compare and no row exists, since the expected output then reads "Score = 0".
- **match1n:** this checks the argument count and that the image exists. findMatch1N returns null for an unreadable library, and that becomes exit code 1.
- **matchnm, tagnm and retrain:** these check only the argument count and pass the filter's boolean result through ok. ok probably maps true to 0. That needs a look.

I'm not adding existence checks for the library files in these commands, because the filter reports those failures itself.

NeuralFilter, ImageLibrary and the tests are separate pieces that change with this. The tests drive a run(args, box) entry point, so I need to check that Program exposes one with the dispatch behind it.

The tests should pin down several things:

- `signature` prints exactly one tab-separated library record: 18 header fields plus 101 values, with "101" in field 17.
- `signatures` on a folder of three images reports three records. The library loads back, the first record has ID "a" and the folder as its path, and each loaded record's toString equals its line in the file.
- For `match11`, an image against itself scores 100 against threshold 84 and matches. A copy shifted by two pixels still matches. A different layout scores 0 and does not match.
- The N:M, tag and retrain commands return 0 on valid input.